On devices that use a comma as the decimal mark, such as German, the piggy bank offer misreads its configured dollar price, so its bonus percent comes out wrong. Config numbers should read the same in every locale. The offer's "more" badge should also reappear whenever it applies.

CaculateSaleMore runs float.Parse on iapItem.productDollarPrice with the current culture. In de-DE the dot is probably taken as a group separator, so "2.99" reads as 299 and the bonus percent collapses. The config strings always use a dot, so I pass CultureInfo.InvariantCulture at this call. I could instead force one culture for the whole app at startup, but that would also change how the UI formats numbers for the player. The same culture-bound parsing sits in IapItem (piggybankmultiple, coinaccumulation), in IapStore's limited-offer times and in the encrypted hard value. PiggyBankData's claim time also has to be saved and read invariantly, or a date written under en-US breaks once the device switches to German.

Separately, the refresh only ever hides imageMore. When the item is refreshed after the badge was hidden, it stays hidden, so I add the else branch that turns it back on. A test should set CurrentCulture to de-DE and check the displayed coins and percent, for example multiple 1.5 and price 2.99 giving "1501" and "151%". It should also check that a limited sale set to 0.5 hours shows about 29 minutes, and that a claim time saved under en-US reads back unchanged under de-DE.